In the title screen button handler, the local variables that move the title board are misleadingly named: one called `z` holds the board's x coordinate, and the position vector is called `aaa`. Rename them so the code reads correctly, with no change in behaviour.

The handler finds `title_ui_set_4` with `GameObject.Find`. It reads `transform.position.x` into a float named `z`, increments it, copies the position into a `Vector3` named `aaa`, and calls `Set` on that copy with the new x and the unchanged y and z. Calling the x value `z` invites someone to think the depth axis is being changed. `aaa` says nothing about what it holds. So the fix is to rename them to `posX` and `posTitleBoard` and leave every statement and its order exactly as it is.

I keep this a pure rename and don't restructure the method, so any behavioural question stays visible. Because `Vector3` is a struct, the `Set` call changes only the local copy and not `goTitleBoard.transform.position`. Whether the board actually moves is a separate matter that still needs a look. Nothing outside this method refers to these locals, so nothing else has to change. A test could only confirm that the behaviour is unchanged.